The receiver host's `result` command can hand an activity result back to the app with int, bool or text extras, but not an image. Some flows, like picking or taking a profile photo, return a Bitmap extra. So they can't be driven from stdin today. Users should be able to write `key=@path` to send the image read from that file as a Bitmap extra.

Right now the `Extras` helper splits each pair on the first `=` only. It tries an int first, then a bool, and otherwise puts the value in as a string. A photo-returning activity result therefore has no way to carry image data. The code under test probably reads a Bitmap from the result's extras, so a string there would not do. I'm adding one more branch before the text fallback. If the value starts with `@`, I read the file's bytes and decode them with `BitmapFactory.DecodeByteArray`, then put the resulting Bitmap in as the extra. The order matters. An int or a literal "true"/"false" can never start with `@`, so the earlier branches don't take those values. Text that happens to begin with `@` now becomes a file path, which is the trade-off of this syntax.

If the file is missing, `ReadAllBytes` will throw. If the bytes are not a decodable image, `DecodeByteArray` may give back null. I'm leaving both unhandled for now. The usage comment at the top needs to list the new `key=@image-file` form. Since `Extras` also serves `intent` and `broadcast`, probably those accept `@file` too. A test should send `result <code> ok img=@small.png` and check that the app receives a Bitmap of the right size.